In the code that makes a booking the new master of its group, the list of group members sits in a variable called `res1`. The name says nothing and is easy to confuse with `res`. Give it a name that says what it holds, so that the folio-reassignment loop is easier to read and review.

This method sets `groupID` to `res.ReservationID`. It then loads the members via `SdlDB.DBServer.GetGroupReservations(res.GroupReservationFolio)` into `res1`. If that is non-null, it loops over every member and sets each `GroupReservationFolio` to `res.ReservationID`. Here `res` is the booking becoming master, and `res1` is a list of the group's reservations. The two names differ by one digit, which makes a slip between them easy to miss when editing. I will rename `res1` to `groupReservations` at its declaration, in the null check, in the loop bound and in the indexer. I could also turn the index loop into a foreach or drop the separate `int i` declaration. I am leaving that alone so the change stays a pure rename.

Nothing else changes. The null guard, the `Count` bound and the order of reassignment all stay the same. The companion tidy-up in the contact form does the same kind of thing, renaming `temp1`/`temp2`/`temp3` to `selected`. Since behaviour is unchanged, no new test is needed. Existing coverage of master reassignment, if there is any, should still pass.